The method that should return a standard category's unit description returns the category's description instead. Because of this, callers show the wrong text as the unit, and the check for whether a unit description exists answers about the wrong field. It should return the unit description.

FindStdCategoryUnitDescription looks up the row through FindStdCategory. It returns null when no row matches, which is fine, but when a row is found it returns categoryRow.SCDESC. Going by the naming, SCDESC is the category's general description, and the standard category row has a separate SCUDESC column that holds the unit description. The method's name and doc comment both promise the unit description, so the fix is to read SCUDESC and leave the null-on-miss behaviour as it is. StdCategoryUnitDescriptionExists builds on it with String.IsNullOrEmpty, so fixing the one method also corrects the existence check. I'll update the comments in both methods to name SCUDESC.

The typed dataset row probably exposes SCUDESC only if the schema includes that column, so I need to check ValidationDS and the fill query. A test should pin three cases: a category with different SCDESC and SCUDESC values returns SCUDESC; an unknown category returns null; and an empty SCUDESC makes the exists check false even when SCDESC has text.